Player four's script still uses player-three naming for its own static state: the life count, damage flag, immunity timer, jump counter, facing and reset method are all suffixed with 3 or 2. Every attacker script that hits player four carries the same confusing names. This makes the code easy to misread and easy to break when someone assumes they touch player three. Player four's state should be named consistently as player four's.

In MoveJoueur4, player four's statics are named iNbvie3, Statue_Damagej3, Delay_Imuj3, SautJoueur3 and Shoot_RotateJoueur3, and the reset method is Relauch2. They are separate statics from player three's, so behaviour is correct today. The names are the problem. In this Shoot2 file, the melee hit on player four subtracts 2 from MoveJoueur4.iNbvie3, sets Statue_Damagej3 and zeroes Delay_Imuj3. That reads like damage to player three, even though the class prefix is MoveJoueur4. The same pattern repeats in Shoot, Shoot3 and Impact. Shoot3 also reuses the names Delay2 and Loading2 from Shoot2.

I am renaming the fields to the suffix 4 in MoveJoueur4, rather than adding comments that explain the mismatch. Comments would leave every call site misleading. Because these are public statics, each reference in the other classes has to move at the same time, or compilation fails. I still need to check any other callers of Relauch2 and Shoot_RotateJoueur3, along with the not-yet-updated files. Behaviour must not change: in both knockback branches here, a melee hit still costs player four 2 lives, sets the damage flag and resets immunity to 0. A test should confirm that iNbvie4 drops by 2 and that player three's lives stay the same.